Toggling the sliding panel quickly, or resetting it while it is still moving, makes it stutter or stop in the wrong spot, because an earlier slide keeps moving it. When the panel reopens on reset, its open button also stays visible. Only the latest slide should move the panel.

Right now every call to the panel-moving method starts a fresh TransitPanel coroutine, and nothing stops one that is already running. The code comments on this itself. If the player clicks again mid-slide, or a reset comes in during a slide, two coroutines interpolate the same panel toward different ends. Whichever finishes last decides where the panel rests, so it can end up open while the state says closed, or the reverse. I plan to keep a Coroutine handle in a field, stop the previous one if it is not null, and store the new one. The new slide starts from startPosition, not from wherever the panel was stopped, so a snap back to the start point is possible. I accept that for now.

In the reset branch where m_panelOpenOnReset is true, I also need to hide m_openButtonGameobject, as the other open paths probably already do. A test should start a slide, trigger the opposite slide before the first one ends, and then check that the final position matches m_currentPanelState.